The console jobs, for example the SD-card backup, need to call the camera SD-card change routine directly, but the routine can only be reached from derived classes. Its settings folder path also hardcodes a Windows backslash, so it breaks on non-Windows hosts. It should be callable and build portable paths.

SDCardChangeCameraS2 in this subclass overrides a protected virtual on the base class. The new console job code needs to invoke it from outside the class hierarchy, which protected access does not allow. The override's access has to match the base declaration, so the base virtual and this override both become public together. The sibling SDCardChangeCamera probably needs the same widening. Loosening access is simpler than adding a wrapper in each subclass. The method creates the SD settings folder from Path.Combine(strWinSavePath, "SD\\SETTINGS"). On Unix the backslash is an ordinary filename character, so this creates one folder literally named "SD\SETTINGS" rather than a nested SETTINGS folder under SD.

Passing "SD" and "SETTINGS" as separate segments lets Path.Combine use the platform separator. Directory.CreateDirectory already creates missing parents, so nothing else is needed for the nesting. The folder creation still sits outside the try block and can throw, and I leave that unchanged. The same literal-backslash pattern appears in the .dat and .pcs path building, so those should get the same fix. A test should check that running on Linux produces a SETTINGS directory nested under SD, with no backslash in any directory name.